Some local variable names in the RFSigAn session-state code describe the wrong thing. A loop variable called a "checker" actually holds an unsupported session state record. A variable called "Message" holds the whole state, not its text. Similar mismatches and typos appear in nearby files. I want names that say what each value really is, so the code reads correctly and is easier to maintain. Behaviour must not change.

In GetUnsupportedStatesForSession, the loop over _unsupportedSessionStates names each element unsupportedSessionStateChecker. Each element is an UnsupportedSessionState: the code calls its StateChecker delegate and adds the element itself to detectedUnsupportedSessionStateList. So the name points at one member, not the object. The message-building loop has the mirror problem. Its element is called unsupportedSessionStateMessage, yet the code reads .Message from it, so the element is the state and not the message. I'll name both loop variables unsupportedSessionState. The two loops are in separate scopes, so the shared name can't clash. I'm not introducing a type or helper, since the problem is purely naming.

The same cleanup reaches sibling code. A boolean named supportedModes becomes isActiveModeSupported. errMessage becomes sfpOnlyAttributesString, to match what UpdateModes consumes. The misspellings _listSeperator, isFirstWavefom and sampleInteval are corrected. Every one of these is a local or private identifier, so callers outside these files should be unaffected, though a quick build will confirm that.

No behaviour changes. The prompt string is still built from Strings.RequestControlPrompt, followed by a newline, the bullet and each state's Message, in the same order. Existing tests that assert the prompt text and the detected states should pass unchanged, and no new test is needed.